The client does not reliably know where the role stands on daily quests, quest state changes or achievements. The protocol classes for S2CDailyQuest, S2CAchievements and PBQuestState are empty shells with no fields, so whatever the server sends for them arrives as nothing. No achievement entry type exists at all. Daily quest lists, quest state updates with their star level, and the achievement list (with completion times) need to come through intact. That lets the quest manager, the quest guide and the achievement panel reflect the server's view of the role.

Right now S2CDailyQuest, S2CAchievements and PBQuestState are ProtoContract classes that carry only the extension object and no ProtoMember fields. When a payload for one of them is deserialized, every field the server wrote has no member to land in. protobuf-net probably keeps such fields as unknown extension data or skips them, and either way the client code gets nothing usable. PBQuestState appears elsewhere as the element type S2CQuests uses, and S2CQuests is what fills the main quest list. So the gap reaches beyond the daily screen. S2CAchievements has no per-entry type to refer to.

The handlers I am writing need concrete members. HandleQuestList, HandleQuestState and HandleDailyQuestState read quest_id and state. HandleDailyQuestRefresh and QuestManager.SetDailyQuests also read level. HandleDailyQuest reads the quests list from S2CDailyQuest. HandleAchiComplete iterates achievements and reads id and time, and passes time on to AchiMgr.CompleteAchi. So I add three things to the existing contracts. The first is a quests list of PBQuestState on S2CDailyQuest at tag 1. The second is quest_id (1), state (2) and level (3) on PBQuestState. The third is an achievements list at tag 1 on S2CAchievements, backed by a new PBAchievement contract holding id (1) and time (2, a long). The tag numbers and types have to match the server's .proto definitions, so I check those before settling them.

I keep the file in the same generated style the rest of it uses: private backing fields, Name attributes, TwosComplement for integers, and get-only readonly lists for repeated fields. I do not hand-write a separate DTO layer. Keeping one form means regenerating from the .proto later will not fight the edits. quest_id and state are marked required because every state message carries them. level is optional with DefaultValue(0), because main quest entries and plain state updates omit it. Daily quest entries and refreshes set it. Left absent, level reads as 0, and SetLevel then writes 0 onto the quest, so I need to be sure 0 means "no stars" and not "unknown".

Edge cases follow from that. The main quest list sends entries without level. state is sent as an int and cast to QuestState, so values outside the enum would fall through the switch statements silently. Achievement time is 64-bit, which suits epoch timestamps. An empty achievements list should just leave AchiMgr untouched apart from its lazy Init.

Tests should drive scripted server replies through the real deserialization path. S2CQuests with states 4, 3 and 0 should sort ids into the finished, finishable and cannot-accept lists. An S2CDailyQuest with levels 2 and 3 should populate DailyQuests. PBQuestState replies echoing the request id should move quests between states, and refresh replies should update level. An S2CAchievements payload should complete each listed achievement once, with its time recorded.